The date filter can't be turned on. Its checkbox sits inside the date filter group box, and that group is disabled until the filter is on, so the checkbox is greyed out and unclickable. Users need to be able to enable the filter and then set the start and end dates.

Right now the designer code adds chkDateFilter to grpDateFilter.Controls, next to dpStartDate, dpEndDate and lblStartDate. The form probably sets grpDateFilter.Enabled from the checkbox's state. In WinForms a disabled container also disables every child control. That makes a deadlock: the group is off because the box is unchecked, and the box can't be checked because the group is off. Keeping the checkbox inside the group and special-casing its enabled state would fight the framework. The clean fix is to give the checkbox a parent that never gets disabled. panel2x already holds chkSubjectFilter, chkIgnoreEmpty and chkAttachment, so I'll add chkDateFilter there and stop adding it to grpDateFilter.

Reparenting means chkDateFilter.Location becomes relative to panel2x instead of the group box. Its coordinates probably need adjusting so it still sits next to the group. The tab order should get a look too. A test should pin down two things: chkDateFilter is enabled on a fresh form, and checking it leaves grpDateFilter enabled, so the date pickers can be set and the export filters by date.